A stage loaded by the stage loader currently gets only an empty respawn-point group. It has no actual spawn locations for chasers or runners, and nothing to hold the objects that swap when roles change. The networking stage needs both in order to place players and run role turns. The loaded stage should provide usable respawn points for each role, kept apart from each other, plus a root for the turn-swapped objects.

Right now the loader's load method unloads the previous stage and creates a root GameObject named after the stage. Under that root it makes a single empty child called "RespawnPoints", then invokes onLoaded. The networking stage looks that group up by name, finds nothing inside it, and so has nowhere to put chasers or getters. It probably also expects a TurnedGameObjectRoot, which is never created. I'll fill the group with two child lists, "Oni" for chasers and "Hito" for getters, each carrying a RespawnPointList. Each list gets three RespawnPoint children spaced along z, with the chasers at x = -20 and the getters at x = 20 so the two sides start apart.

Setting the role means RespawnPoint.user has to become internal, because it is a private serialized field. I'd rather do that than add a setter, since it keeps the serialized default intact. A test should check that both lists exist under "RespawnPoints", that each has three points with the correct user and position, and that the turned-object root is present.